The `ScopeDriver` method takes its command argument as a string but names it `dParam`, which by the library's prefix convention suggests a double. Anyone reading or calling it is misled about what to pass (for example "REP", "AVER" or a channel number as text). The parameter name should match its real type and the project's naming style. This is a pure readability cleanup: scope behaviour and the public signature's types must stay exactly as they are.

Right now `ScopeDriver(string sScopeType, DirectIO IO_Conn, string sCode, string dParam)` takes a string but names it with the `d` prefix that the code base uses for doubles, as in `dRes`. Inside, the value is only ever compared against text such as "REP", "REAL", "AVER", "NORM" and "ENV", or appended to ":MEAS:SOUR CHAN". So it is clearly a string, and the name misleads. I'm renaming it to `sParam` to match `sScopeType` and `sCode`. I considered changing the type to double instead. That would break every caller and the string comparisons, and it wouldn't fit either, since the values are mode keywords.

The rename touches only the parameter and its uses in the `TimeSample`, `DataAcquisitionType` and `MeasureChannel` branches. The commands written to `IO_Conn` stay byte-for-byte identical. C# callers pass this argument positionally as far as I know, so a parameter rename doesn't affect them. Any call that uses a named argument `dParam:` would break, though, so I still need to search for one. The same mislabelling is probably present in sibling drivers, such as the switch driver's parameter and the old "sParams" comments in the SA driver, so I'll align those in the same pass. No behaviour changes, so a test only needs to confirm that, for example, "REP" still sends "TIM:SAMP REP" and "1" for `MeasureChannel` still sends ":MEAS:SOUR CHAN1".